The map test never picks anything up. It drops the VillageMap straight into the main inventory, so it never checks that a map lying in the Village can be collected in play. The weapon test has the same gap with the hoe. Both tests should make the hero pick the item up from the level the way a player would. Only the treasure-map test, which has no pickup in the scene, should keep adding its item directly.

Right now the helper UseFromInventory takes an item id. It calls AddItem on the inventory named "MainInventory" with Scenes.Items[itemId], then presses I, waits, presses Space and waits again. The area-map test goes through it with "VillageMap", so the pickup path is never run. The example scene builder is about to place a GenericItemsPicker zone named "MapItem" holding the level's area map (level name without underscores plus "Map", only when that item exists). It will also place a "WeaponItem" zone holding WeaponHoe. That lets the test Touch("MapItem") instead of adding the item directly. So I'm splitting the helper: it becomes UseFirstItem, which only opens the inventory and uses slot 0, and each test decides how the item gets into the inventory.

The treasure-map test has no pickup zone for TreasureMapWeaponGold, so it keeps the explicit AddItem before calling UseFirstItem. I thought about keeping a parameter that is optional, but a helper that adds the item only sometimes hides which path each test covers. The map test should still assert that the VillageMap Lua variable becomes true and that the WarningMapUnlocked text reads "You have unlocked the VillageMap". Those checks now confirm that the pickup put the map into the first slot. Whether the touched item really lands in slot 0 probably depends on the inventory being empty at load, and that is worth keeping in mind. The weapon test elsewhere gets the same change and touches "WeaponItem" in place of its AddItem call.